When the cubic in the fine-tuning solver has three real roots (negative discriminant), the roots it returns are wrong. The angle ignores the sign of the real part, and the second and third roots are built from the full angle instead of a third of it with the right offsets. All three real roots should come out correct so downstream concentration fine-tuning uses valid values.

On the negative-`disk` path the code writes -q+ia in polar form, with `b` as the modulus and `c` as the angle. It gets `c` from `Math.Atan(a/qMinus)`. That only covers (-π/2, π/2), so when `qMinus` is negative the angle lands in the wrong half-plane. The first root uses cos(c/3), which is the right form, but it inherits the bad angle. The other two roots use cos(c+π/3) and cos(c+2π/3). Those drop the division by three and use offsets that are not the cube-root spacing. So `result2` and `result3` are wrong even when `c` itself is right.

I'll switch to `Math.Atan2(a, qMinus)`. Since `a` is a non-negative square root, the angle lies in [0, π] and follows the sign of `qMinus`. That is simpler than patching `Atan` with a sign check. The three cube roots of a complex number sit at angles c/3, c/3+2π/3 and c/3+4π/3, so I'll use those. The existing comment says `qMinus` is never 0 here, and `Atan2` would cope with zero anyway. The comments need updating to match.

A test should take a cubic with three known distinct real roots, in cases where `qMinus` is positive and where it is negative. It should check that `result1`, `result2` and `result3` together equal the expected set within tolerance.